Several popups that open a MessageBox pass themselves as the callback target with an explicit (MonoBehaviour) cast on `this`. GetDressed, FacebookPhotoGuiController and FiveStarReview all do it. Each of these classes already derives from MonoBehaviour (GetDressed through PopUp), so the cast adds nothing and makes the long argument lists harder to read. These call sites should pass `this` directly, and their behaviour should stay exactly the same.

In GetDressed, the MessageBox calls that route to "GoToShopListings", "GoToBoyfriendCollection" and "GoToSocial" each pass `(MonoBehaviour)this` as the target. That target is the object whose named method handles the button. GetDressed extends PopUp. Because the cast compiles today, `this` must already convert to MonoBehaviour, so the cast is an upcast that has no effect at runtime. FacebookPhotoGuiController and FiveStarReview derive from MonoBehaviour directly, so the same reasoning applies to their calls. I'm removing the cast rather than adding a typed local or a new overload, because the overload the calls reach is probably unchanged either way.

One edge case: if another MessageBox overload took a PopUp or a derived type in that argument position, removing the cast could change which overload the compiler picks. I still need to check the overload set before relying on this. If the overload set has no such alternative and the project builds cleanly, the change is purely cosmetic. Any test should simply confirm that pressing each button still calls the named method on the same component: GoToShopListings, GoToBoyfriendCollection, GoToSocial, OnLeaveTutorial and the review handlers.